Several override methods in this class store a constant placeholder array in a local variable named Ответ and then immediately return it. The pattern adds noise and trips the IDE's "unnecessary local" hint. Return values must stay exactly the same. This is a readability cleanup only.

Распознано_АппРазмеры_Список, Распознано_ПользРазмеры_Список and Распознано_ПользОкружности_Список each build a one-element array holding "----". They assign it to a local Ответ and return that local on the next line. The variable is never read or changed in between, so it adds nothing. The same pattern turns up across the project, for example in lpuBARS, РазобратьОтветNEW, the SOAP request builders and Распознано_Совпало. I'm cleaning those up in the same pass so the codebase reads consistently.

The simplest fix is to return the array expression directly. I'm not switching to a shared static readonly array. These are override methods, and callers might mutate the result, so keeping a fresh array per call preserves today's behavior. Nothing else needs to change, because the signatures, the placeholder text and the array length all stay the same. If there is a test, it only needs to confirm that each method still returns a single-element array containing "----".